Several UI tests, including the statistic viewer auto-export test, each repeat the same save-desktop/load-desktop round trip inline, with their own cleanup of the global module settings list. The copies are drifting apart. This one never deletes its desktop file. The round trip should behave the same in every test.

Today this test builds a TMStatisticViewerSettings with auto-export enabled and pointed at dir. It appends the entry to the global ModuleSettingsList and writes a desktop file "viewer.dtsf" inside dir. It asserts that SaveDesktop and LoadDesktop succeed. In a finally block it takes list.Last() as the loaded copy and removes both the loaded copy and the original entry from the list. The SMSCommand and TMConfigurator tests repeat the same block almost word for word. They differ only in using Path.GetTempFileName and deleting the file afterwards, which this test does not do.

I'll move that sequence into one shared helper, DesktopRoundTrip.SaveAndLoad, and call it with the entry. Its result feeds straight into the TMStatisticViewerSettings constructor. The helper must keep the current cleanup exactly. The list is read again after loading, because LoadDesktop probably replaces it. The last entry is treated as the loaded one. Both entries are removed even if an assert fails, and the temp file is deleted. The test itself stays the same: the restored settings still have to drive auto-export into dir when the statistic frames arrive, and that is what it checks.